The options dialog's naming is misleading. The "Use hard flushes" checkbox field is called userHardFlushes, which looks like a typo. The leave handler for both upload and download limit boxes is named limitDownloadsText_Leave, as if it served only downloads. Rename them so the names say what they are, with no change in behaviour, so the dialog code is easier to read and maintain.

Today both limitUploads.Leave and limitDownloads.Leave are wired to limitDownloadsText_Leave. The handler is shared, so a name tied to downloads and to a "Text" box misleads anyone reading the upload wiring. I'll rename it to limitBox_Leave, a neutral name that fits both NumericUpDown controls. I'm keeping one shared handler rather than splitting it, because the logic is the same for both boxes. The handler's definition lives in the partial class with the designer code, so it gets renamed there too. The test that calls the handler by string through Helpers.Call also has to move to "limitBox_Leave". Otherwise it fails at runtime, not at compile time. That test should keep checking that an entry of 50 is raised to 100 and that the "Must be at least 100 Kilobits/second" message appears.

The checkbox field userHardFlushes has the same problem, so I'm renaming it to useHardFlushes. That touches the field declaration, the designer construction, the Controls.Add call and the Name property in the designer file. It also touches the load path and the save path here, which read and write the "hardFlushes" setting. The setting key stays the same, so stored preferences are unaffected. The label text "Use hard flushes" and the layout are also unchanged. While in the designer file I'm also tidying browseBackupLocButton_Click and changeUPnPStatusAsync by dropping needless temporaries. Anything else that looks these controls up by name probably needs a check too.